The trigger camera class has an overload that takes a camera setting file, but its body is empty, so a program that calls Connect(file) ends up with no cameras at all. We want Connect(file) to open the camera pair described in the JSON file. The cameras it opens should be configured for hardware triggering exactly as the interactive dialog path configures them. That way automated setups can start capture without any user interaction.

Right now `Connect(string file)` does nothing. The parameterless `Connect()` shows a dialog, and only when the dialog returns OK does it replace `_cams` with `dlg.Cameras`. It then loops over each camera to set the exposure time, Output1, gamma, the Line1 rising-edge trigger, the trigger delay and trigger enable, calls `Invalidate()` to push the settings to the device, and finishes with `OptimizeBandwidth` on the array. For the file overload I can read the JSON with `Json.ReadFromFile` and pass it to `LotusAPI.HW.Utils.ConnectCameraArray`, which gives me the array. The file-connected cameras still need that same trigger setup. Copying the loop would let the two paths drift apart, so I'll move the setup block into a private `SetUpTrigger()` and call it from both overloads. The dialog path keeps calling it only inside the OK branch.

The file overload has no try/catch. Unlike the dialog path, errors from reading or connecting will reach the caller. That seems right for a programmatic call, but it is worth noting. `IsConnected` checks `_c0` and `_c1`, so it probably still needs a look to confirm those fields are derived from `_cams` after this path as well. The test should write a temporary two-entry JSON file that points at a bright and a dark image folder, call `Connect(file)`, and assert that `Capture()` returns both images in order, checking the pixel values 200 and 40. It should disconnect and delete the file afterwards.